The type that says what kind of data folder is in use (local data path, remote full version, remote online demo) is named two different ways in the code. The startup module speaks of "remote" and "local", while the main form uses licence-holder wording such as participant, owner licence and online demo. Readers have to guess that these names mean the same values, and it is easy to compare against the wrong one. The wanted outcome is one consistent set of names, used everywhere, that says what the folder is rather than who holds the licence. Startup, setup and saved options must behave as they do today.

Today the main form picks the folder type when it saves options: if `actLizenz.actOnlyRemote` is set, it chooses `Teilnehmer` when `actOriginal` is true and `OnlineDemo` otherwise, and it chooses `Eigentümerlizenz` when remote-only is not set. It then passes that value to `saveOptions`. Earlier in the form, a `Select Case` on `datenordnertyp` decides whether a data-folder path or the "Online-Demo" entry with `demoMailAdresse` is written into the folder list when `rPath` is empty or "1". `ModulMain` works with the same type through `remote` and `lokal`. It uses them for the fallback when the `DatenordnerTyp` command-line option is missing or zero, for the branch on `actOnlyRemote` of the licence in the program folder, and for the boolean it passes to `downloadLizenz` and the licence dialog. Two vocabularies for one type is the whole problem.

I will settle on three names that describe the folder: `datenpfadLokal`, `vollversionRemote` and `demoRemote`. I will switch both the form and `ModulMain` over to them. In `ModulMain`, `remote` becomes `demoRemote` and `lokal` becomes `datenpfadLokal`. I could have kept the old names as aliases, but that would leave the confusion in place. The English comment in `ModulMain` about falling back to remote can stay. The enum declaration itself is probably in another module and still needs a look. Any other code that uses the old names has to move too, or the build breaks.

The main risk is the numeric values. `DatenordnerTyp` arrives as a number through `CIntX` from the command line, and `saveOptions` stores the type. So each renamed member must keep exactly the value its old name had, or existing installers and saved options will be misread. A test should check that each combination of `actOnlyRemote` and `actOriginal` still produces the same stored number. It should also check that a missing `DatenordnerTyp` still leads to the demo-remote path in `downloadLizenz`.